When the DTM's language changes after a wizard has been closed and released, views that are still open, such as the Parameterize view, do not end up showing the new language. A released wizard should not stop or spoil the language update for the other open views, which users expect to follow the chosen language.

The failing case runs in this order: the wizard for "UnitMassFlowQm" is open, it gets PrepareToRelease through IDtmActiveXControl, and then a Parameterize view is opened via InvokeFunctionRequest("2", "Parameterize") and added to the same parent. After idling, SetLanguage(1031) is called on the DTM. The Parameterize view's caption should then read the German text. It probably does not today, because the language change still goes to the released wizard and fails or stops there before it reaches the other views. I still need to check how the DTM keeps track of its open views and whether released controls are taken off that list.

The fix belongs in the DTM's language propagation, or in how a view unregisters itself on release, so that released views are skipped and the others are still updated. It should not be a special case in the Parameterize view. The test should pin down that the caption "lblCaption" of the surviving view reads exactly "Parametrieren - Übersicht - Online" after the switch.